The bullet hit handlers compute a local speed value from the hit body's velocity that is never used. This produces unused-variable warnings and suggests that knockback depends on the target's speed, which it does not. Remove the dead values so the collision code reads clearly.

In the crate branch of Bullet, the code computes bulletSpeed from crate.velocity.sqrMagnitude. It then spawns the HitEffect, destroys the bullet and adds resultBulletForce, and never reads bulletSpeed. The character branch does the same thing: it reads target.velocity.sqrMagnitude into bulletSpeed and then overwrites target.velocity with the knockback vector. BulletScript has the same dead newSpeed read just before it replaces rigidbdy.velocity. None of these values affect behaviour. A reader could assume knockback scales with the target's current speed, but the comments say the velocity is replaced, not added to.

I am deleting the locals instead of wiring them in. Using the speed would change gameplay, and that is not what is being asked for. sqrMagnitude is a pure read, so removing it has no side effects. BulletScript should get the same cleanup to stay consistent. There is nothing to test beyond checking that the project compiles and that hits on crates and players still push them the same way.